Opening a resource calculation template's calendar a second time, while its calendar screen is already open, should bring that open screen forward instead of opening another one. Two screens for one template would compete for the same calendar lock and confuse users about which one is editable.

At present OpenCalendar publishes a ViewClientRequest for TemplateCalendarViewModel with only the templateId and templateName parameters. Nothing lets the shell tell that a calendar screen for that template is already open, so each call probably creates a new screen. A second screen for the same calendar cannot hold its lock and would sit there read only. I attach an activation context keyed on FocusedItem.Id. TemplateCalendarViewModel implements IMatchActivationContext and matches only a context of that type whose TemplateId equals its own. That way a calendar for a different template still opens in its own screen. How the shell applies the match still needs a look, but this is the existing activation-context mechanism.

The read-only case stays. Another screen or another user can still hold the lock. The view cancels ShowingEditor when IsReadOnly is true, so cells take no typed value. A test should pin down three things. Opening the same template twice activates one screen. Two different templates give two screens. A read-only calendar refuses cell editing.